The entry flow no longer builds after the framework's enums were renamed. This step still uses `CompStatus.running` / `complete` and `AssetLife.sharedView`, which no longer exist. It should compile again and keep its behaviour, with the view prefab staying loaded as before.

This behaviour step marks its context as running in OnStart. It then loads a view prefab through a PrefabLoader coroutine, and in OnUpdate it flips the status to complete once the process iterator finishes. The enum members it relies on have been renamed in the framework. `CompStatus` now spells its states `RUNING` and `COMPLETE`, and I keep `RUNING` exactly as the library spells it even though it looks odd. `AssetLife` no longer has `sharedView`. The sibling prepare and UI steps are moving their loads from `View`, `Game` and `Block` to `KeepForever`, so I use that here too instead of inventing a closer match. I also need to import `pure.database.structure.tree`, probably because something this file uses now lives in that namespace.

The control flow itself stays the same. A missing file or table still leaves process null, so the status stays running. A prefab that fails to load still ends the step without showing a view. Other steps in the entry folder need the same renames. A test should confirm that the status moves from running to complete only after the coroutine finishes, and that it stays running when there is no process.